The comments in the friend-reward claim coroutine describe the wrong flow. They say an empty claim still saves to the server and that a failed save also hands back the friend list. Neither happens. Readers should be told what callers actually get.

In CoClaimFriendRewards, an empty newlyClaimedFriends yields a YieldResult with an empty list straight away. When the server save fails, the coroutine yields a YieldError with MessageErrors.GeneralError, and a YieldResult with the friends follows it in the code. The comments read these as fall-through cases: the empty claim goes on to save, and the error is followed by the result. As I understand the request handling, the request ends at the first result or error yielded, so nothing after those yields reaches the caller. The comments give the opposite picture and could lead someone to "fix" a server write that never happens.

I only correct the comment on the empty case and drop the misleading note before the error. I could add explicit yield breaks, but the code's outcome does not depend on them, so I leave the logic untouched. A test should probably check two things: an empty claim writes nothing to the server, and a failed save gives the caller the error rather than the list.